When the tool is installed in a folder whose path contains spaces, the "failed to load control" repair breaks. Its regsvr32 command receives a split path and cannot register comdlg32.ocx. The repair should work from any install location, and the test should expect the command that now actually runs.

The repair builds its command with string.Format, joining "regsvr32" with GlobalConfig.CurrPath and "\comdlg32.ocx", and the path has no quotes around it. The command goes to cmd. If CurrPath contains a space, as install folders often do, regsvr32 gets several arguments and fails to find the control. The fix is to wrap the whole formatted path in double quotes in the repair's command list. Escaping the spaces another way or changing directory first would be clumsier, and quoting works whether or not the path has spaces.

This test file checks each repair by matching the exact command text in the bat_repair log. So the expected string for Repair_FailedToLoadControl has to carry the same quotes, or the test will fail against the corrected command. The other two commands, "netsh winsock reset" and "ipconfig/flushdns", take no path and stay as they are. The test should pin down the exact quoted form that appears in the log.